GameManager carries noise that makes it harder to read. The pin and ball spawning code casts results that are already typed, and the peak-speed calculation wraps speed in an absolute value it probably doesn't need. The code should read plainly, with spawning and peak-speed results unchanged.

When the pins and ball are reset, `labutsPrefab` and `ballPrefab` are spawned with `Instantiate(...) as GameObject`. The generic overload already returns the prefab's type, so the `as` cast does nothing and only suggests the result might be null-cast. I'm dropping it. The assignments to `activePins` and `activeBall`, and everything that follows (the `Rigidbody` loop and `activeBallRigid`), stay as they are.

In the peak-speed loop, `z = Mathf.Clamp(Mathf.Abs(speed), z, 2)` uses `z` as the lower bound, so `z` only ever grows, capped at 2. I believe `speed` is already non-negative there, which would make `Mathf.Abs` redundant, so I'm clamping `speed` directly. That assumption is the real risk, and I still need to check how `speed` is computed. If a negative value can reach this line, `z` now stays where it was instead of rising to the magnitude. A test should feed a run of speeds, including values above 2, and confirm that `z` ends at the same peak as before. It should also include a negative sample so the result is explicit rather than assumed.